Sorting citations in the table of authorities gives inconsistent results depending on which entry is compared first. A statute against a non-statute, or a digit against a letter at the same position, can sort differently when the order flips. The comparison should be symmetric so the generated table is ordered reliably.

The comparer checks whether ir1 is a statute, and only then compares AuthorityType values before any text rule runs. When ir1 is something else, such as a federal rule, and ir2 is a statute, the type check is skipped and the text rules decide. So Compare(a, b) and Compare(b, a) can disagree, which breaks the contract that sorting relies on. The character loop has the same flaw: it goes into the numeric branch whenever s1[ix] is a digit, without checking s2[iy]. A digit against a letter is therefore handled one way in one direction and another way in the other.

The simplest fix is to test both sides. I run the AuthorityType comparison when either item is a statute, and I require both characters to be digits before taking the numeric path. Otherwise the code falls through to the existing character handling. I still need to confirm that this handling puts a digit before a letter. A test should compare a state statute with a federal rule in both orders, and "Veh. Code 5" with "Veh. Code A" in both orders, and assert that the signs are opposite.